The online screen in the test host is only a stub. Its code-behind holds a few static fields, so there is no working lobby: you cannot connect, list rooms, create or join a room, chat, mark yourself ready or start a race from the world menu's multiplayer entry. In the world menu, elements that should stay hidden until their moment (the settings' "Race!", the store notice, the car detail's panels) start visible, and a click can land on a button inside a closed panel. The lobby should work end to end, hidden parts should stay unreachable, and tests should be able to drive both.

Today BuildWorldMenu adds iGUICode_World and MainCoreUI and, of the world's elements, hides only label57. The world's elements are registered flat, so the host cannot tell that a button sits inside a container. Clicks therefore reach controls whose panel is closed. The store test shows this: clicking button35 after the panel has closed should not register at all. I want to describe the world GUI's parent–child structure to the host with Tree(typeof(iGUICode_World), WorldTree), so a disabled container shuts off its children. WorldTree still has to be written, probably next to the other host builders. I also need to hide button29, label125 and containers 32, 33, 35 and 36 at start, alongside label57. The alternative, hiding every child one by one, would go stale the first time a panel opens.

For the online side, the code now creates iGUI_ggs and iGUI_pelsalia as separate objects and hides iGUICode_pelsalia.root2 by hand. I am making iGUICode_pelsalia derive from iGUICode_ggs, so the one root2 belongs to both names, and the separate iGUI_ggs object goes away. The ggs doc says MainCoreUI hides that root at start, so the explicit hide becomes redundant, though I should confirm that order still holds. Container1 and container3 stay hidden, because Menu_OnOff picks one of them on menu "10" depending on NetCoreWork.g_n_Connect2Server. The lobby's tree places the room list and room view under root2 along with button3 (back). Back therefore stays reachable from either view, while a closed view's buttons do not.

Tests should check three things. A language change puts the right captions on the lobby buttons (button1 reads "Erstellen" in German). A click into a closed container reports that it did not reach the button, and no purchase follows. The newly hidden world elements start disabled.